The capture window's tests cover only the happy path: record, finish, upload, close. Nothing checks what the user sees when an upload fails. The failure status and reason should show, the details should copy to the clipboard, and a retry should finish the job. Nothing checks either that processing is cancelled only after a confirming second press. Those are the moments users complain about, so they need coverage. Each test also repeats the same setup. When a test hangs or times out, it does not say where it was waiting, which makes failures slow to diagnose.

Each test in CaptureViewModelTests builds a view model with NewViewModel, then subscribes to ClosingRequest through Closing, then calls Prepare and Initialize. Only the origin and the system-audio override vary between tests. RecordAndFinish starts capture and waits until ElapsedTime reaches 0.3 seconds. It then queues a reply carrying the session token, calls FinishRecording and awaits the served reply. Each caller then awaits its closing task with no bound. Until polls every 25 ms and gives up on the 401st pass, throwing a TimeoutException that carries no message. A failing test therefore tells me nothing about which wait starved, and a bare awaited task can hang the run outright.

I want to add two scenarios, and both need the recording and finishing steps apart. A failed upload must not close the window, and a cancelled one never serves a reply. So I am splitting RecordAndFinish into a recording step and a finish-and-upload step. The finish-and-upload step also waits for the close. Setup folds into one opener that builds the view model and hooks ClosingRequest into a field, before Prepare and Initialize run. It then prepares and initialises. The opener always uses the ShortcutKey origin, so I still need to check that the TaskTray and Taskbar origins of the older tests do not affect what they assert. The WindowPicker is only passed to the factory, so a fresh one per view model is enough and the shared field goes. Until gains a caller line number in its timeout message. Awaits on served replies and on closing go through the Soon helper so they are bounded. That helper probably needs its own look to confirm it times out.

For the failure test I turn sounds off and queue two 500 replies. The proxy retryer probably tries once more with the other proxy choice. With only one reply queued, the second attempt would hang instead of failing. After FinishRecording, the upload progress should show VideoUploadFailedStatus with the VideoUploadRejected text formatted with 500. IsUploadFailed should be set and the cancel button hidden. CopyProcessingDetails should put text on the clipboard naming the stage UploadFailed and the HTTP status 500, and report ProcessingDetailsCopied. Then RetryUpload against a 200 reply should close the window. The clipboard call should land as the second shell call, after the details.

For cancellation I queue no reply, so the upload never completes on its own. I wait until the status reads either uploading or waiting for the server. Which of the two I catch depends on timing, so I accept both and remember which one it was. A progress percent should be present by then. The first Cancel must only change the button to ConfirmCancelVideoProcessingButton and leave the status as it was. The second Cancel switches the status to VideoCancellingStatus. After that, FinishRecording should complete and the window should close. Nothing should reach History, and no files should remain in Paths.

The existing tests still need to assert what they did before. The first test merges its two initial checks into one: the area selector is visible and the hook has started. It keeps its shell and speaker expectations. The Escape test and the menu test now await the shared closing task. In the menu test, the extra ClosingRequest handler is added after the opener's, which keeps "Closed" last in the shell calls.

Other test classes also use CaptureViewModelTests.Until, so its new optional parameter must stay source-compatible for them. A defaulted caller-line argument keeps those calls unchanged.